The RIO configuration wizard reports success when it has actually failed. If the composition file download fails, or an exception is thrown during the run, the returned result keeps its earlier value, so callers can treat a failed run as a success. Cleanup also crashes when no communication helper was ever created. Failed or interrupted runs should report failure, and cleanup should not throw.

When the composition file download fails, the else branch only shows Res.connectionToIEDFailed in a message box. It does not return and does not touch result, so whatever value result had earlier flows out. The catch block does the same: it logs a PCMToolMessage prefixed with btnOrderCodeGenerate_Click and resets the cursor, but result keeps whatever value it had when the exception was thrown. In the finally block, FTPClose is guarded by a null check on commHelper, but Dispose is called outside that guard. If the failure happened before commHelper was created, finally throws a null reference and hides the original problem.

I'll set result to false in both failure paths. In the else branch this goes right after the message box. In the catch it goes first, so it holds even if logging throws. I'm not adding an early return in the download branch, because the code after it may still need to run, and the offline-device case keeps its own return. I'll move Dispose inside the existing null check. A test should pin down that a failed download and an injected exception both return false, and that an exception thrown before commHelper exists does not escape from finally.